In cObvitix, the shop-sign check and the tip-rat character lookup use bare numbers (1 and 10) as indices. Nothing shows what those numbers mean, and they would silently break if the icon or character order changed. These spots should refer to the intended icon and character by name. Behaviour must stay the same.

Right now the unlock loop in cObvitix compares the loop index against 1 to decide when to keep the shop sign hidden during the first quest. Later, when the tip rat appears, its tip object is taken from cNPCManager.Instance.mCharacterObj[10]. Both numbers only make sense if you already know the layout of the icon list and the character array. If either is reordered, these lines quietly point at the wrong thing. Using the existing enums, eIconType.shop and cNPCManager.eCharacterName.tipRatJeff, cast to int, ties each index to its meaning. Adding new named constants would just duplicate what the enums already express.

Before switching, I still need to confirm that eIconType.shop equals 1 and that tipRatJeff equals 10. I also need to check that eIconType lines up with the order of cConstants.UnlockQuests, so behaviour is unchanged. A quick check should pin this down. With the quests-started count at 1 and the shop unlocked, the shop sign stays hidden. The rat tip should still reference the same character object as before.